Across the map view code, locals fetched through GetComponent are all named `component`, and async load callbacks name their result `obj`. These generic names hide what each variable holds. I want descriptive names that say what each variable is, with no change in behaviour.

In this file there are two methods that share a shape. When `View` is not null, each fetches a `MapViewShieldComponent` into a local called `component`, checks it against null, and then calls either `Disappear()` or `Appear()`. The name `component` tells the reader nothing, and the same name shows up in several map view controllers for components of different kinds. I am renaming the local to `shieldComponent` in both methods. I am only renaming and not merging the two methods into one shared helper, because the goal is readability with no change in structure.

The same convention goes into the other files: `shadowComponent` and `edgeComponent` for the GetComponent locals there, and `loadResult` for the callback argument of `LoadAsync`. Because these are local-only renames, the null checks and the calls stay exactly as they are. No test needs new coverage. The code should compile, and the shield should still appear and disappear as it does today.